Loading thumbnails for a PDF can leave the document open. If something goes wrong partway through, for example a page fails to render or the thumbnail cannot be handed to the UI, the error is reported but the loaded document is never closed. It then stays held until the process ends, and in a long session, or when the user retries, these stuck documents build up. The document should be closed on every path: after a normal load, when an encrypted file is refused, and when any page fails. The encrypted-file message and the normal thumbnail results must stay exactly as they are.

Right now the background load creates a GdPicturePDF, calls LoadFromFile, and then branches. If IsEncrypted() is true, it calls CloseDocument and throws the "El PDF esta protegido..." exception, which reaches RunWorkerCompleted as args.Error. Otherwise it walks every page. For each one it calls SelectPage, renders at 72 DPI, makes a 200 by 200 thumbnail, saves it as PNG bytes, releases both GdPicture images, and marshals a new PdfPage onto _pdfPages through Dispatcher.Invoke. CloseDocument runs only once the loop finishes.

The problem is that last step. CloseDocument is a plain statement after the loop, so any exception inside the loop skips it. That could come from RenderPageToGdPictureImage, CreateThumbnail, SaveAsByteArray, or the Dispatcher.Invoke call, which can fail if the UI side throws or is shutting down. The exception still reaches args.Error, but the document stays loaded. The encrypted branch avoids this only because it closes the document itself before throwing, so the cleanup is split between two places.

The fix is to wrap everything after LoadFromFile in a try/finally that calls CloseDocument, and to remove the early close from the encrypted branch so there is a single close point. I considered closing in a catch block and rethrowing, but that still needs the normal-path close kept separately, which is the duplication I want to remove. A using block might also work if GdPicturePDF is disposable, but it probably is, and I'm not sure Dispose behaves the same as CloseDocument. Keeping the explicit CloseDocument in a finally holds on to the call the code already relies on. There is no catch here, so exceptions still propagate unchanged and RunWorkerCompleted sees the same errors and the same message text.

Some edge cases. LoadFromFile stays outside the try, so if loading itself fails there is nothing to close and no change there. I should check whether LoadFromFile signals failure through an exception or a status value, because the code ignores any return status. For an encrypted file, the throw happens inside the try, so the finally closes the document before the exception leaves the method, just as before. Calling CloseDocument after a partial render, with a page still selected, should be fine, but I'll confirm it doesn't throw in that state, because an exception from the finally would hide the original error. One separate matter needs a look later: if CreateThumbnail or SaveAsByteArray throws mid-iteration, that iteration's GdPicture image handles are not released. The closure capturing i is unaffected, since Invoke still blocks until the add has run.

Nothing else in this method needs to change beyond re-indenting the loop under the try. The nearby dialog that sends error reports gets the same treatment, aborting its service client when reading or sending fails, so the cleanup approach stays consistent across these spots.

A test should cover three things. First, a normal multi-page PDF still yields one PdfPage per page, numbered from 0. Second, an encrypted PDF still surfaces the same exception message through args.Error and leaves the document closed. Third, a failure injected during page rendering, or during the dispatcher add, still propagates as the error and still leaves the document closed, checked for example by reopening or deleting the file afterwards.